Calling Login more than once leaves older "WebViewObject" game objects in the scene. Destroying the hub does not clean up the web view's game object either. After login, the title bar is also missing. Repeated logins should leave exactly one web view, and it should come with a proper title bar.

Right now webViewObject_init always creates a new GameObject named "WebViewObject" and adds a WebViewObject component to it. It never looks at whether one already exists, so every Login call leaves the previous object behind in the scene. OnDestroy calls Destroy(webViewObject), which removes only the component and keeps its host GameObject. It also does no null check. The fix is to destroy webViewObject.gameObject in both places, guarded by a null check. Destroying the component is not enough, because the GameObject was created just to host it. Unity's overloaded null check also covers the case where the object was already destroyed elsewhere.

Login should also call SetTitleBar right after init, so the fresh web view gets its title bar. SetTitleBar's body is not part of this, so I still need to check that it works on a newly created web view. A test should call Login twice and confirm that only one "WebViewObject" exists. It should then destroy the hub and confirm none remain.